In the Android notification code, the intent that opens NotificationPushActivity lives in a variable called intent2. The name says nothing about its purpose and suggests there is a first intent. I want it given a descriptive name, with no change in behavior, as part of a wider naming cleanup across the app.

Right now the method fetches an image URL from App.webService.GetProductDescription. It builds an Intent aimed at NotificationPushActivity and, if the URL is non-empty, sets its data to the URL followed by "?" and newsID. It sets the NewTask and ClearTask flags and wraps the intent in a one-shot PendingIntent. The local is named intent2, but in this method it is the only intent built before the PendingIntent. The "2" is unclear and misleading. I'll rename it to pushIntent, which matches the activity it targets and reads differently from resultIntent, the PendingIntent just below it.

This is a purely local rename. Every use sits inside this method: the SetData call, the SetFlags call and the GetActivity argument. All of them have to change together. The flags, request code and data format stay exactly as they are. No test needs new behavior pinned down, so a build plus tapping a push notification to confirm the same activity opens is enough. Matching renames go in elsewhere in the same pass: UnitTest becomes LoginWebView, the tap recognizers get descriptive names, and the pinch-zoom variables are renamed.